The DataView designer classes keep casting ParentDesigner.UserData to object[] and getDataConnectionFromHierarchy() to DataConn wherever they read them. These casts are noise and hide type mismatches until runtime. We want these reads to be typed directly so the compiler checks them.

Every consumer of ParentDesigner.UserData in this file reads it through an explicit (object[]) cast. That happens once when initializing qData, where slot 6 is taken as the VSConnection used for the SelectFirst feature check, and again in DeleteSelectedRows. Sibling designer classes do the same, and one also casts getDataConnectionFromHierarchy() to DataConn. The casts exist because the members are probably typed loosely on the parent designer. If the parent designer now exposes UserData as object[] and the hierarchy lookup as DataConn, the casts become redundant and can simply go.

Behaviour should stay the same. Indexing, the `as VSConnection` conversions and the null check on DesignerData stay as they are, so this file only drops casts. The real change belongs in the parent designer's member types, which I still need to confirm, along with every other caller that assigns UserData. A build with no cast errors, plus opening a data view and deleting rows, should confirm that nothing regressed.